The WIC EBT system lookup stops at Solutran, so the processors that branch on Gilbarco, DXC, Auxilium, Indiana, SPIRIT, the EPPICard systems or Florida must use other, separate ID types. The batch process types also lack the EBT end-of-day scheme, participant account, instrument and cross-reference files. Both should live in one lookup.

Today the system enum in Lookup lists systems up to Solutran = 5. The message processor switches on WICEBTSystemIDs members, and the batch file processor switches on Global.Tormevo.Model.WicEbtSystemID, including XeroxACS. Those are two parallel types for the same configuration value. I am giving the Lookup enum the missing systems as values 6 through 13 and pointing both processors at Lookup.WICEBTSystemEnum. Where WICEBTSystemID isn't already that type, I cast it. Keeping the older types in use would leave three sources that could drift apart. The new numbers have to match what SystemConfiguration.Current.WICEBTSystemID actually holds for each state, so I still need to check the stored values and the older types before I trust 6–13.

The batch process type enum, probably BatchProcessType, gets EbtSchemeFile through EbtParticipantSchemeXrefFile as 72–75. The doc note saying which value is highest moves from AutoBenefitsProcess = 71 onto the new group and now names 75. Declaration order isn't value order, because 67 sits among the 40s, so the note has to stay accurate. A test should pin each new numeric value and check that the file-name and error-file branches still pick the right system.